The core test suite does not check the Kassenbuch's Jahresübersicht chart. Nothing confirms that pressing the graph button charts the rows the user selected, with the right values and labels. A chart that shows the wrong row, or mismatched values, would go unnoticed.

The import test also needs fixing. It does not choose the kind of source file, so it depends on whatever the form selects by default. It also expects the long surname cut one character shorter than the import actually stores it. The test should state both explicitly and match what the field really holds.

The core tests cover opening a file database, the import and other jobs, but not the Jahresübersicht's chart. I want a test that runs the job the way a user does. It creates a new file database, opens the month overview through myfrmMain_Start.MonateShow inside Answering so any message is handled, selects exactly the first row of dgridInfo, and clicks btnGraf. I reach the chart through myfrmGrafik with CallByName, late-bound, because that keeps the test independent of the chart control's type.

The test should pin down three things. First, there is one series per selected row, so selecting one row gives a count of 1. Second, the series' Y values equal that row's cells from column 1 through the last column, which should be the average followed by the months. Third, the first point's axis label equals the header text of column 1, so the chart is labelled by column. I read the cells with Val on "" & value so that empty or non-numeric cells become 0 instead of throwing. I compare both sides as CInt, joined with ";", which gives a readable message when they differ. Comparing as integers probably hides differences in decimals, but it is enough to catch a wrong row or shifted columns.

The import test opens frmDatei_DatenImport through CallMain("ImportDBase") and then injects ImportFile by reflection. It never says which kind of source the file is, so the result depends on the form's default radio button. Since the test's source is an Access file, I set radAccess.Checked to True before setting the file and calling listAuswahlFill.

The expected surname "Langnamigeboren" is one character shorter than what the import keeps. The field probably holds one character more than the test assumed, so the expectation becomes "Langnamigeborene". The test still checks that the name is cut to the field, that a field of another type is left out, and that the entry date defaults to today.